When starting a fetch throws an exception, the error is shown, but the progress timer keeps running and the window stays in a fetching state. The UI should return to its idle state after a failure. Export should also release its workbook, even when writing the file fails.

Two methods in this presenter start a fetch inside a try block. Both only call LogAndShowException when something throws. By then mUpdateTimer has probably been created and started, and the view has been switched into a fetching state. Nothing undoes either of those, so the timer keeps ticking and mMainView never goes back to FetchingState.Complete. The user is left looking at a run that will never finish. In each catch block I will dispose mUpdateTimer and set the view back to Complete before logging. Resetting state before the message box matters, because the dialog may block. I still need to confirm that mUpdateTimer is always assigned before anything that can throw. Otherwise the Dispose call itself could throw a NullReferenceException inside the catch.

In Export, the XLWorkbook is never disposed, on success or on failure. It holds unmanaged resources. A using block would work. I'll declare the workbook before the try and dispose it in a finally, which keeps the existing catch structure. The null check covers a constructor that throws. A test should show that a fetch which throws at start leaves the view in Complete with no timer callbacks afterwards.